The documentation for the log viewer's line-feed event says it is raised only when the control enters the current view. Entering the all view raises it too. Host code that follows the comment could miss live lines in the all view, so the description should match what happens.

GetStateAll loads ReadAll() with View.All and then raises EventSetCurrentLine. The summary on that event, though, speaks only of the current view. Someone wiring a host from that comment would subscribe to CMessages.EventNewCurrentLine only on the current view. They would then be surprised when the all view asks for it too. The behaviour looks intended, since a host would probably want new lines shown in the all view as well. So I am correcting the doc to say "the current or the all view" rather than removing the raise. While here, I expand the one-line null check in GetStateAll into a braced block for readability. The logic stays identical.

The tests move alongside this. The viewer-only live-line test goes away. Its check now lives in the form-level test, which clicks milogCurr and logs "live" through CMessages.SetMsgFromCSharp on a separate thread. After pumping, the test expects the lines "live" then "current". The teardown clears CMessages.LogList so that one test's entries don't carry into the next.